The food-unit print previews allow up to 12 food units in the master and print their names in the heading row, but the per-row buffers only hold 10 unit values. With 11 or 12 units configured, the last units' values have no place to go, so the preview probably fails or shows those columns empty. The bound used when all 12 units are present also stops short of the last two columns. The previews should show all 12 unit values, with subtotals and totals, for any number of configured units up to 12.

In this form, both preview builders fill a string buffer `SyokujiDataValue` that is 14 columns wide: column 0 is the meal label, 1 the dish name, 2 the food name or 計/合計, 3 the weight, and columns 4 to 13 the unit values. That leaves room for 10 units. The heading loop still runs over 12 slots, and the doc comment on `Make食品単位印刷_SetWriteBuf` says outright that ListValue can hold at most 10 values. When the master has 11 or 12 units, the 11th and 12th values would go to index 14 or 15. That is probably an IndexOutOfRangeException, or at best those values are dropped. The copy loops also stop at k < 14, so grid columns 15 and 16 never get written.

`CelBase` records the first unused grid column after the unit headings, which start at column 5. With n units it becomes 5 + n, so 9 units give 14. When every slot is filled, though, it keeps its initial value of 14, which treats the last two units' columns as unused. With 12 units starting at column 5, the units occupy columns 5 through 16, so the right fallback is 17. This is the same value that 5 + n gives for n = 12.

The fix is to size the buffer to match the 12-slot loop: 4 text columns plus 12 values, 16 in all. I'll apply that to both the GridMax-sized buffer and the 1000-row buffer, change both copy loops to k < 16, set both `CelBase` initialisers to 17, and update the comments to match. I could instead cap the heading loop at 10 units. That would quietly hide units users have configured, so I'd rather widen the buffers. Deriving the width from `FoodUnitList.Count` would also work, but the layout is built around a fixed 12 slots, so a fixed 16 keeps this consistent with the rest of the form.

For edge cases: with fewer units, the extra buffer cells stay null, and the copy just writes empty cells into columns up to 16. I need to check that flexPreview has at least 17 columns, because the copy now writes to column 16. The other Spread-based forms use the same 14-wide layout, with `n11`/`ExpWriteCol` set to 14 and copy loops to 14. They need the same widening. One of them also has an off-by-one in its ratio formula: it writes the formula to column k − 1 using letter 64 + k, and that should be checked while I'm there.

A test should configure exactly 12 food units and confirm that every value, subtotal and total appears in grid columns 5 to 16, with no exception. It should also check that `CelBase` is 17 in that case and 14 with 9 units, and that 10 units still render as before.